The stage and error icons on a download row can show the wrong picture or none at all. Today they are separate settable properties that whoever updates the row has to remember to fill in, and they can fall out of step with the row's stage and error. The icons should always match the row's current stage and error, whenever the screen reads them.

Right now StageImage, StageSelectedImage and ErrorImage are plain auto-properties of type object. When the row is refreshed from processingData, the update copies Status, CanStart, CanStop, Stage (as a description string), Error and UseSpeedCalculation, but nothing there keeps the images in line. Any code that forgets to set them, or sets them from an older state, leaves a stale icon. I plan to make the images derived, get-only properties. I'll keep the raw ProcessingFileStage in a private nullable field that the update writes next to the Stage text. StageImage and StageSelectedImage then call GetStageImage on that field, and ErrorImage calls GetErrorImage whenever Error is non-null.

I'm not deriving from the Stage string, because the description loses the enum value. A null stage, meaning the row has never been updated, gives null images. Because the getters run on the screen's thread, they have to stay cheap, and the image lookup shouldn't touch any other state. The setters go away, so every caller that assigned these properties needs updating; that probably includes the code that used to compute the images. Change notification still needs a look so that the bound images refresh whenever Stage or Error changes. A test should check that after an update the images match the stage, and that ErrorImage is null exactly when Error is null.